Checking whether a user is the system user (SoyUsuarioSystem) or the update user (SoyUsuarioActu) should not need a component instance, since the check concerns only the user passed in. It should be usable statically, with every existing caller behaving exactly as before.

Today every caller in the SevenAuthComponente code reaches SoyUsuarioSystem and SoyUsuarioActu through `this.`. Examples are the branch that returns "AUTOEXEC" for the user loaded by UsuarioGet(pIdUsuario), and the fallback that reads UsuarioGetEmpresas when a user has no principal company and is not the system user. I plan to make these helpers static. They probably depend only on their argument, but I still need to check that they touch no instance state such as mContexto. Once they are static, C# rejects access through `this.`, so every qualified call has to become a plain call. That applies here and in the sibling files of the same class (the permission checks, the Excel company listing, the modify/authenticate path), not only in this file.

I'm not routing calls through a type name, because unqualified calls inside the class are enough and keep the call sites short. The behaviour must not change. A test should confirm that the system user still gets "AUTOEXEC" and still skips the company fallback, and that an ordinary user without a principal company still takes IdEmpresaGenerica from UsuarioGetEmpresas.